Saving a new APP_CBDOCUMENTATIONIMPACT row declares its server-name parameters under different names than the ones it fills. The insert command declares its server-name parameters under one spelling and fills them under another, so the user server and creating server values probably never reach the database, or the insert fails outright. New impact rows should save with both server columns filled, and they should read back and update like any other table.

The insert path declares "P_UserServer" and "P_CreateServer" when it builds the command, but the value-setting step writes to "P_USERSERVER" and "P_CREATESERVER". If MDataAccesLayer matches parameter names by exact string, which is probably the case, those two values are never bound. Depending on the provider, that gives either an unbound parameter error or NULLs in USERSERVER and CREATESERVER. Every other parameter here uses the same spelling in both places. Only these two drift, so this looks like a naming slip and not a design issue.

I could make the lookup in MDataAccesLayer case-insensitive, but that would change behaviour for every DAL, so I'll keep the fix local and make each pair match. I'll declare "P_CREATESERVER" to match its setter, and set "P_UserServer" to match its declaration. Either direction works as long as the two sides agree. The parameter name probably also has to line up with the placeholder in the INSERT text, and the update command may have the same mismatch, so both still need a look. A test should insert several rows, read them back, update one and re-read it by SUID. Ideally it also checks that the server columns are populated.